Restoring a reservation that was marked as a no-show or cancelled only changes its status to Confirmed or Provisional. The reservation stays flagged as a no-show or inactive. Restoring should fully reverse those markings, so the reservation behaves like a normal active booking again.

Right now buttonRestore_Click picks Confirmed or Provisional from the radio buttons. It then calls FennolioReservationStatus.ChangeReservationStatus with only mReservationID and the new status. Marking a no-show probably sets NoShow, and cancelling probably clears IsActive. Restore never touches either flag, so the status changes but the reservation still reads as a no-show or as cancelled.

I'll load the reservation with SdlDB.DBServer.LoadReservation1, set NoShow to false and IsActive to true, and pass the object to the ChangeReservationStatus overload that takes it by ref. I'm assuming that overload saves the whole record along with the status. That needs checking, because otherwise the flags are lost. This way there is one save instead of a separate write that could disagree with the status change. I also need to confirm LoadReservation1 can't return null for a valid ID. A test should restore a no-show reservation and a cancelled one, then check the status, NoShow and IsActive after reloading.